When the user switches classifications quickly, the template list can end up showing templates for a classification that is no longer selected, because a slower earlier load can finish last and overwrite the newer one. The list should always match the current selection.

The SelectedClassification setter raises the property change and then starts a background task that calls ShowTemplates(GetClassTemplates(SelectedClassification)). ShowTemplates serialises overlapping loads with a lock, but nothing checks order. A slower load can finish last and overwrite a newer one. The lambda also reads SelectedClassification only when it runs, so it may load a different value than the one that triggered it, or even null. I'll capture the classification into a local before starting the task and load templates for that value. Then I'll take the lock and call ShowTemplates only if that classification is still the selected one. I'm assuming _showTemplatesLock is the same lock ShowTemplates takes. Monitor locks are reentrant, so nesting on the same thread is fine, but that still needs a look.

The fetch stays outside the lock so a slow load doesn't block others. Only the check and the display are serialised. If the selection moves to null, the captured value no longer matches, so stale templates aren't shown. The comparison is by reference, which is what I want for the selected item. The setter doesn't take the lock, so a change can still land between the check and the display. In that case the newer task should then show its own templates. A test should select A with a slow load, then B with a fast one, and assert that only B's templates end up displayed.